When I choose to send an invoice report by WhatsApp and then cancel the "Save PDF Files" dialog, the send still goes ahead with an empty file name. Cancelling should abort the WhatsApp send completely, so nothing is exported or sent without a chosen file.

There are two places that offer a WhatsApp send, and both build fileName from a SaveFileDialog. If ShowDialog returns DialogResult.OK, fileName becomes myFile.FileName plus ".pdf". If the user cancels, fileName stays an empty string. The code then goes on to set ObjViewer1.FileName, set blnwhatapp to true and continue down the send path. The comment even says a cancel leads to a send with an empty name. What probably happens next is a failed export, or a message that has no attachment.

The fix is to return from the handler whenever the dialog result is not OK, and to do this in both places. An early return is better than wrapping the rest of the send in the OK branch, because the remaining code needs no changes. I update the comment to say that cancelling sends nothing. I am not changing how ".pdf" gets appended, so a chosen name that already ends in ".pdf" still ends up with it twice. That is a separate issue. A test should confirm that cancelling in either place never sets blnwhatapp and never triggers a send, and that choosing OK still passes the name through.